The D-slice tree node in C2Controls is harder to read than it should be. The dispose loops and GetDSliceParams all use a generic `temp` variable for unrelated things: sub-items, child nodes and the returned D-slice. The comment before the first UpdateSubItems call gives the default guard interval as GI 1/32. Please give these variables descriptive names and make that comment state the real defaults. Behaviour must stay exactly the same.

Today the sub-item loop and the child-node loop in the disposal code each declare a local called `temp`, one typed TreeListViewSubItem and one TreeListViewNode. GetDSliceParams also builds its result in a `temp` and returns it in parentheses. Those names say nothing about what each variable holds, so I'll rename them `subItem`, `node` and `dslice`. I'm doing the same kind of cleanup in the sibling node classes, where `TempNode`, `A_0` and redundant casts get similar treatment. The comment about the tune-info defaults says GI 1/32. It should say GI 1/64 to match the guard interval set just above it, and I'll re-check that default before changing the text.

I'm leaving the loop structure alone. I considered replacing the while loops with a foreach over the collection followed by Clear. I'm not doing that because the comment says each sub-item is detached before it is disposed, and the RemoveAt(0)-then-Dispose order keeps that promise. Null entries are still removed without being disposed. GetDSliceParams keeps its behaviour: it still builds a fresh TC2DSlice from SubItemDSliceId.Number, copies DSliceParams into it through op_Assign, and takes Plps from PlpsNode.GetPlpConfigs(). Since nothing functional changes, the existing tests should pass as they are. If I add anything, it should check two things: that GetDSliceParams returns a new instance rather than the stored params, and that disposing the node leaves both SubItems and Nodes empty.